When a grid cell refers to an image that cannot be loaded, DrawGrid stops entirely. The rest of that row and every later row are left undrawn. A missing image should only leave that one cell empty, and everything else should still render.

Inside DrawGrid, the image branch calls Utils.GetImage(cell.Value). When that returns null, the code does a bare return. That return leaves the whole method, not only the current cell. The finally block still restores layout, the cursor and the scroll position, but no later cell or row gets drawn. So one missing image blanks out a large part of the grid. The existing comment even spells this out, which makes it look like a known shortcut rather than a deliberate choice.

I want to invert the check so that the bitmap's Tag and gridCell's Value are set only when the bitmap is non-null. The loop then simply carries on. A continue would also work, but only if nothing after this branch in the cell loop still needs to run for this cell, so guarding the assignment is the safer option. The client-side GridView helper has the same early return and needs the same fix. A test should use a grid whose middle cell has an unresolvable image and check two things: that cell's value stays unset, and the cells after it and in later rows are populated.